Loading a module with header rewriting turned on updates the CRC tags at the top of the .ahk file. A body line that merely begins like a header tag, such as "MidiPort := 1", can be caught by that rewrite and altered or lost, which silently breaks the module's code. The rewrite should touch only the header. Reloading the module afterwards without rewriting should report no errors, matching CRCs and the same module id the rewrite produced.

In the listing test, calling LoadModule(modA, true, false) turns checkModuleCRC from 2 into 1, so the rewrite stores the module and ISD checksums in the file. A plain reload then checks that errors is empty, mcrc equals realcrc and icrc matches the ISD's CRC. The test body has nothing that resembles a header tag, so it cannot catch a rewrite that matches tag lines too loosely. The rewrite probably looks for tag names by prefix across the whole file. If so, a body assignment whose name starts the same way is at risk. I still need to check the matching code. The fix belongs in the rewrite, not the test: limit it to the header block, or to an exact tag-name match, rather than renaming the body variable.

To pin this down, I put "MidiPort := 1" inside the body after StartModule(). After the rewrite I assert that the line is still in the file. I also want the id to be stable. So I record modA.id right after the rewriting load and add it to the array compared after the plain reload, next to errors, mcrc and icrc. That way a rewrite that writes one id but reads back another fails too. The existing checks still run: the id must be non-empty, and appending "Sleep(1)" must change the CRC.